When no reminder version has been saved yet, the update-availability check in the product selector crashes because an empty saved version cannot be parsed. An empty saved version should simply mean "nothing to compare" and report no newer version. A malformed non-empty value may still fail.

CompareVersion builds a Version from the first entry in component.AvailableVersions and another from the saved reminderVersion, then returns whether the available one is greater. The doc comment admits that an empty or badly formatted saved version makes the Version constructor throw. An empty string is the ordinary state before any reminder has been stored, so that ordinary case ends in an exception instead of a plain answer.

I'm adding a guard at the top that returns false when reminderVersion is null or empty, before either Version is built. I'm leaving malformed non-empty strings to throw as they do now. Swallowing every parse failure with TryParse would hide corrupt data. The guard also sits before the AvailableVersions[0] lookup, so an empty saved version no longer touches that list. I'll update the comment to match. Whether false is the right answer for callers, rather than prompting the user, still needs a look at the call sites. A test should check that empty and null give false, 2.1.0 against 2.0.5 gives true, and a garbage string still throws.